The property-writing routine in the chemistry IO writer names its loop variable `obj` in all three passes over the parameter values: the size computation, the binary write and the text write. The name says nothing about what the loop holds, which makes this serialization code harder to read and review. Rename the variable in each loop to something that reads as "the value being written", so the code is clearer. Binary and text output must stay exactly the same: the same bytes, the same size prefix, and the same text line.

The routine iterates over `p` three times. When `writesize` is set, it first sums a size. A string counts as one length byte plus its character count. Any other value counts as `Marshal.SizeOf` of its runtime type. The routine then writes `sizeofshort + size` as an Int16. In binary mode it dispatches on the runtime type: bool, Int16, Int32, float, Byte and UInt32 each go to the matching `BinaryWriter.Write` overload. A string is written as a length byte followed by each char truncated to a byte. In text mode each item is appended with a trailing space, and strings are wrapped in double quotes. The result is written as `$<property>: <values>`. Each loop calls its element `obj`, which describes the static type and not its role.

The need is readability. These elements are property values handed to the writer, so I'm naming the loop variable `value` in all three loops and updating every use inside them: the `as string` checks, `GetType()`, the `is` tests and casts, the `string s` assignment, and the text-mode `written` initialisation and quoting. I'm keeping `written`, `s` and `objtype` as they are. Renaming `objtype` too is tempting, but it still reads correctly and I want the change to stay narrow. I'm not touching the comments either, including the one that refers to "the loop at 512", whose meaning is unclear to me.

This must stay purely a rename. I'm leaving the order of the type checks alone, along with the casts, the string encoding and the text format. The existing comment already records that `Marshal.SizeOf` counts a bool as 4 while `BinaryWriter` writes it as 1. That mismatch needs its own look and its own change, not a cosmetic one. Since `value` is only a contextual keyword, it is a legal identifier here, though not if this routine happens to sit inside a property setter, where it would clash with the implicit `value` parameter. I should still check that no enclosing scope already declares a local named `value`, because shadowing would not compile. The same vague naming probably appears in related writer code in other files, and those spots should get the matching rename.

A test should pin down that the output is unchanged. It should write a property with a mix of bool, Int16, Int32, float, Byte, UInt32 and string values, in binary mode with and without `writesize`, and in text mode. It should then compare the resulting bytes and the text line against output captured from the current code.